Several fields on the mesh display form have names that mislead whoever reads the code. VectorClick actually holds the index of the value box the user is currently typing into, not a vector or a click. DisplayMeshChange holds the displayed mesh's Analyzer, the per-cell helper, not a change. DeltaQ and DeltaP are the bank and index of the tile being shown, not deltas. Please rename these fields across the form's partial files so each one says what it holds. Nothing the user sees should change. The point is that the mesh-edit code becomes easier to read and safer to modify.

In this file, gridmsh and the mask routine branch on VectorClick to decide which of the typed boxes drives the operation. For Add-Del Mesh, indices 0 and 1 are width growth on each side and 2 and 3 are height. For Insert Mesh, 0 is rows and 1 is columns. For Jam Grid and Plow Grid, VectorClick < 2 and VectorClick % 2 == 1 pick the axis and side. In masklevel, 0 lowers the level, 1 raises it, and any other index inverts it. The comment above gridmsh already has to explain that VectorClick means "the box being typed". That is the clearest sign the name is wrong. In the other files, the textbox handlers assign 0 or 5 to it before calling transfmsh, and trnsfdsp assigns b. So it really is the edited-box index.

I plan to rename it EditedBox. The alternative would be to keep the old name and add more comments, but the meaning would then live only in prose while dozens of comparisons keep saying something else. A rename costs nothing at runtime and gets rid of the need for the comment. I still reword that comment so it names EditedBox.

The same reasoning applies to DisplayMeshChange. It is assigned DisplayData.Mesh.Analyzer and used for culclrc, culmtrx and selclrmax, which is cell-level analysis of the displayed mesh. DisplayCells fits that. DeltaQ and DeltaP index tiles and imagePositions as [bank, index] and get passed to redrawothersm and transfrm. DisplayBank and DisplayIndex describe that better. In this file the only one of these that occurs is the Analyzer assignment next to the mshbufcul(1) call, so that is the only place here besides the EditedBox uses.

Every condition has to stay exactly as it is, with only the identifier swapped. That covers EditedBox < 2, % 2 == 1, the comparisons with 0 through 3 in Add-Del Mesh, EditedBox == 1 || EditedBox > 2 in the row filter and == 0 || > 2 in the column filter, and has && EditedBox < 3 in the mask path. Mistyping one of these would silently change which axis an operation acts on. Because these are fields of one partial class, the compiler will catch any reference I miss, but only if I rename every definition and use together. That includes the declarations, which probably sit in a designer or fields file that still needs a look. Reflection or string-based lookups of these names are unlikely in WinForms code like this, but I should grep for them to be sure.

There are two edge cases. First, the fit and reflection code indexes v[EditedBox], so the value set by the textbox handlers still has to be in the range 0 to 5 after the rename. Second, nothing should be left referring to the old names in comments, apart from the one I rewrite.

For testing, the behaviour to pin down is unchanged output. Add-Del Mesh with a value typed into each of the boxes 0 to 3 should grow or shrink the expected side. Insert Mesh in box 0 or box 1 should add rows or columns within the selection. Jam Grid and Plow Grid should crowd toward the same side as before. Mask values typed into boxes 0, 1 and 2 should lower, raise and invert the level. Comparing the mesh and mask arrays before and after the rename for each case would show that the change is purely a rename.